When a cashier prints an invoice, stock is taken off for every pending line in TEMPORAL, including lines another cashier has entered but not sold yet. Those products lose stock for a sale that never happened to them. Only the current user's lines should count, and the other cashier's pending lines should stay where they are.

The invoice header is also written to the PDF as loose text outside a proper text object, which strict readers can reject.

A data reader in the same routine is also left open after use. It should be closed.

The invoice routine writes the header fields, from the issue date down to the line at pageHeight1 - 602, through cb1 = writer.DirectContent with SetFontAndSize and a run of ShowTextAligned calls. Nothing opens or closes a text object around them, so the Tj operators end up outside any BT/ET pair in the content stream. The fix is to call cb1.BeginText() before the first SetColorFill and cb1.EndText() after the last ShowTextAligned, before the main rectangle is drawn. I will keep the drawing code itself unchanged rather than move to ColumnText or a Paragraph, so the layout stays exactly as it is. A test can pull the PDF text and check that the nearest BT before the first ")Tj" comes after the nearest ET.

The stock update runs only when Global.CONTADOR_F == 1. It subtracts SUM(CANT) per CODIGO across the whole TEMPORAL table, and its IN clause also takes every code in that table. Two cashiers share TEMPORAL, told apart by USUARIO, so one cashier's sale also charges the other's pending quantities. Both the inner sum and the IN subquery need to filter on USUARIO. I will bind Global.USUARIO_SIST as a parameter instead of joining it into the string. I will also update the comment above the block, because it currently says "every TEMPORAL row".

At the end, sqlite_datareader42 is read but never closed. Close it before returning null so the connection is not left busy. The cleanup of TEMPORAL after the sale, and the ticket path, probably need the same per-user filter; I still need to check them. Tests should insert a pending line from user 'OTRO' and then confirm that after the invoice P5 stock is 98, P10 is 99, and TEMPORAL still holds only OTRO's row.